The DNS helper's memory-copy interop bindings fail at runtime. Each extern method is declared to bind to kernel32's "CopyMemory". The first call to any of them, such as copying a FixedInfo from a byte buffer or an IPAdapterInfo from a pointer, throws an entry-point-not-found error. That breaks reading the adapter and DNS server information these structs carry. The four conversion helpers should keep their names and signatures and should actually copy the bytes into the destination struct when called.

Each of the four externs (ByteArray_To_FixedInfo, IntPtr_To_IPAddrString, ByteArray_To_IPAdapterInfo, IntPtr_To_IPAdapterInfo) uses DllImport("kernel32") with EntryPoint set to "CopyMemory". Each one types the destination as a ref struct and the source as either a byte[] or an IntPtr, so the marshaler does the struct layout. The trouble is that CopyMemory is not an exported function. In the Windows headers it is a macro that expands to RtlCopyMemory, which maps onto memcpy. P/Invoke can only resolve real exports, so the binding fails with an entry-point error the first time any of these methods is called.

The fix is to point every EntryPoint at "RtlMoveMemory", which kernel32 does export with a (dest, src, length) parameter order matching these signatures. I'm keeping the managed method names, parameter types and the ref/array/IntPtr shapes as they are, so callers need no changes. I'll also update the summary comment so it names the function actually bound. I'm not replacing the approach with Marshal.PtrToStructure or Marshal.Copy. That would be cleaner, but it changes every call site, and those still need a look before I touch them. Renaming the entry point is the minimal correction.

RtlMoveMemory handles overlapping regions, which doesn't matter here but does no harm. The existing caveat still holds: the size argument must not exceed the destination struct's size, since nothing checks it. A test should call each helper with a known byte pattern or pointer and confirm that no EntryPointNotFoundException is thrown and that the struct fields come back with the expected values.